The contact summary view throws a NullReferenceException instead of rendering in two cases. The first is when the no-guessing public lead contact lookup finds nothing for the person ID. The second is when a household guardian's relative type is set but the guardian's person record cannot be loaded, or the record has no gender value. In these cases the summary should still come back quietly: empty when there is no contact shape, and with the neutral relative-type title when the gender is unknown. A single missing field on a guardian record should not break the whole view.

Right now the summary code calls Application.Lead.App.GetPublicLeadContactShapeNoGuessing with the Guid parsed from PersonIDData.TextValue. It then uses ContactShape.LeadID straight away to fetch the Lead. If the lookup returns null, which is probably what the NoGuessing variant does when nothing matches exactly, the first access of ContactShape throws. Further down, each of the four guardians (Guardian1_1, Guardian1_2, Guardian2_1, Guardian2_2) gets its name and relative-type title built the same way. The name checks whether the Person is null. The title only checks whether the RelativeType is null. After that it dereferences the Person's Gender and calls ToLower on it twice.

That is the second crash. The Person and the RelativeType are loaded from separate IDs on the contact shape, so a guardian can have a RelativeTypeID set while the PersonID is null. Then the Person is null but the RelativeType is not, and reading Guardian.Gender throws. A Person whose Gender is null fails the same way on ToLower.

For the missing contact shape I'll return early with o, the value the method already builds and returns, so the caller gets whatever o holds at that point instead of an exception. I still need to check what o holds there, but returning early reads better than wrapping the whole block in a null check. Throwing a clearer exception doesn't fit either, because a missing contact is a normal case for this view.

For the titles I'll use null-conditional access on both the guardian and its Gender in each of the two comparisons. A null on either side then gives null, which equals neither "m" nor "f". That falls through to the neutral Title, which is the documented "anything else" case. I'd rather not add an extra guardian-null branch that returns null, because a known relative type should still show its neutral title. The null-conditional form also keeps each expression on one line and the same shape across all four guardians, so nobody has to untangle a mixed set of guards later.

Some edge cases stay as they are. A null RelativeType still gives a null title, as before. An unusual gender string such as "M " with spaces still goes to Title, because only lowercase is applied, not trimming; I'm leaving that alone. Name building already handles a null Person. I'm not touching the ProcessHousehold calls or AddressString. One thing I'll note is that Application.Lead.App.Get(ContactShape.LeadID) could itself return null. The lines that use Lead still need a look, but that's not part of this fix.

For tests, I want four cases. First, a person ID with no public lead contact shape returns without throwing. Second, a guardian slot with a RelativeTypeID but no PersonID gives the RelativeType's neutral Title. Third, a guardian with a null Gender also gives Title. Fourth, "M"/"m" and "F"/"f" still give MaleTitle and FemaleTitle. Each should run against both households, so that the primary and secondary rows come out in the same order as before.